Two village behaviours need to be fixed and covered by tests. When a building in the store has already been bought, the store's help arrow should point to the next building the player can still buy. After a trophy tier is claimed, a later tier whose dialog has already appeared should become claimable again: its button fades back in and pays out on the second claim. Right now, the button's return does not follow the rule the trophy list uses to show a tier.

In Trophy, the claim button comes back after a claim only when TrophySave.Value reaches Config.Progress2 or Progress3 for an unclaimed tier. UpdateTrophies decides what to offer by a different rule: whether the tier's dialog was shown and the tier is not yet claimed. The two can disagree. A save where tier 2's dialog already showed can leave the button hidden, or the reverse. I am changing the condition to use Level2ShowedDialog and Level3ShowedDialog, so both places share one rule. I am not tuning the value thresholds.

The test seeds trophy 1 with Value 3 and both dialog counters at 2, at level 4, with ActiveBookPageIndex 2. It opens formBook, claims the first trophy in frameNewTrophy, and runs past the 4-second delay plus the 1-second fade. Then it asserts three things: the button is active, it is interactable, and its CanvasGroup alpha is 1. A second click must land the diamonds at 15, which shows the tier really pays out and the button is not just visible. Host.Errors must stay empty.

For the store, the scenario is level 4, 1000 gold, "stonemine" in BoughtItems and goal1 completed. StoreButtonCurrentArrow should end up on Group1's second button, not on the bought first one. The selection fix lives outside this test. ArrowHelp also changes, so that a second Show on an already active arrow restarts its fade-in instead of leaving it stale, and Hide handles a SpriteRenderer. The test pins the arrow's target after 2 seconds with no errors. Whether the first button is stonemine still needs checking against the store setup.